The data layer has two exceptions for nested scopes. When checking locks it skips a folder itself, so a second locker can take a folder that someone else holds. In memory, a folder or document committed with its lock released stays writable. Both exist only because ValidateHierarchy opens scopes over the folder and each of its documents inside a scope that already holds the folder. I want both exceptions gone: a held folder must be refused to any other locker, and released objects must be read-only again. Hierarchy validation must keep giving the same answers as validating the folder and each document one by one.

Today the capture scope over an object or folder always calls InitializeService as a new owner and then BeginLocalChangesOverData on the object. Inside ValidateHierarchy that second scope asks for a lock the outer scope already holds. It only succeeds because the data layer skips the folder itself when checking the hierarchy, and because releasing a lock in memory keeps the context writable. Once I restore the plain check (the entity, its ancestors and its descendants) and the plain Unlock(), these inner scopes will collide with their own enclosing scope.

Loosening the data layer again is not an option, since that is exactly what lets a real second holder in. Instead the capture scope should attach to the enclosing one, as CreateOrAttach already does. It should work under that scope's lock and leave the commit and the end of local changes to the enclosing scope. To decide whether it is enclosed, I look up the local SDK service under CaptureContextData.Current.ContextStorageKey. It counts as enclosed if its context folder is the object itself, or contains it as a subfolder (for a folder) or as a document (for a document). It also counts if its context document is the requested document. When enclosed, I initialize without ownership and null out localSdkService so the scope neither begins nor ends local changes.

Edge cases: a set BatchId or an empty key means no enclosing scope. An in-memory storage that holds no object yet throws InvalidOperationException, and I read that as not enclosed. Whether disposing the looked-up service handle leaves the enclosing scope intact still needs a look. Tests should pin down three things. A folder held by one locker is refused to another, under both Exclusive and Structure locks. Committed objects are read-only. ValidateHierarchy throws while another holder has the folder, and still matches the one-by-one results afterwards, leaving the folder unlocked.